In the side dungeon reached from portal 1, the key-and-lock flow cannot be relied on. Locked chests and doors take their lock from an asset field named as an attack/defence dice value, and portals and exits take their destination from the other such field. The loading comment even describes locks as prize card ids (721-724) when keys are types 1-4. The asset data should state plainly which key opens a lock and where a portal leads. A test should show that the key found in that dungeon opens its locked chest and that the armory there offers equipment.

Today the level item constructor sets RequiredKeyType from assetItem.CustomDefenseDice, only for chests and doors and only when that value is above zero. It sets PortalId from assetItem.CustomAttackDice for exits and portals. On the quest asset class these are plain int properties, each with a matching Specified flag that is ignored by XML and JSON. The names say "dice", so anyone editing or generating dungeon files has no reason to put a key type or a portal destination there. The comment also talks about prize card ids, not key types 1-4. I suspect that mismatch is why the side dungeon lock is not reliable, though I still need to check how the dungeon files spell these fields.

I'll rename the asset properties to PortalId and RequiredKeyType, along with their Specified flags, and read them directly in the constructor. I'd rather do this than keep the dice names and add comments, because the names are what drive serialization and what authors see. The old greater-than-zero guard is no longer needed, since an unset value of 0 already means no lock. Any other code that reads the old names, and any data or serializer settings tied to them, still needs a look.

The test loads the side dungeon with its enemies cleared. It picks up the key and checks that the hero holds an item with KeyType 3. Then it checks that the chest at square (1,8) needs key type 3, is searched after tapping, has consumed the key, and still stays on its square. Last, it confirms there is an armory at (5,1) that opens the equipment details dialog. A small generic helper taps a dialog's button and checks that the dialog has closed, so the steps chain cleanly.